The popup-window setup uses a meaningless local name, `ac`, for the ScrollViewer that hosts the message TextBlock. This makes the code harder to read. It is part of a wider cleanup replacing throwaway local names with descriptive ones, and behaviour must stay exactly the same.

In the popup code the window is centred and given its owner and font weight. The code then builds a ScrollViewer named `ac` and sets its content to a wrapping TextBlock with padding. It sets the foreground key to BrushKeys.C2 and assigns the viewer as the window's Content. The name `ac` says nothing about what the variable holds, and the same kind of cryptic locals (`p`, `b2`, `dock2`, `t1`) appear in the other files of this cleanup.

I will rename it to `scrollViewer`, which matches the name used for the ScrollViewer located by GetNearestParentWithType elsewhere. This is a purely local rename. All three uses sit within these few lines, so nothing outside the method refers to it and no other call sites need updating. I must check that no other local named `scrollViewer` is already in scope in this method, because that would fail to compile. A test cannot easily observe a rename; building the project and confirming the popup still shows scrollable, wrapped text is enough.